In the player physics update, the local variable holding the next position along the track is named `newTrasversal`, which is misspelled and does not say what it holds. It should be renamed so the track-following code reads clearly and is easier to maintain.

The update computes the next track position as the current `trackData.TrackPosition` plus `sign * Vel.y * masterDeltaTime`. It clamps the value at zero so the player cannot move back past the start. It then passes the value to `trackData.track.EvaluateAt`, which produces `trackPos` and the tangent in `worldP`. The variable is called `newTrasversal`. The spelling is wrong, and even spelled right it would suggest a sideways offset. The value is actually a new `TrackPosition`, so `newTrackPos` matches the field it comes from.

This is a pure rename inside one local scope. Only the declaration, the clamp check, the assignment to zero and the `EvaluateAt` argument use the name. Behaviour does not change: the arithmetic, the zero clamp and the call arguments stay the same. `trackPos` already exists as the evaluated world position, so I need to keep `newTrackPos` clearly distinct from it. No test beyond confirming the file still compiles and the player still follows the track should be needed.